The live TV section view no longer lines up with the reworked shared pieces around it: the store, the card helpers and the new main window. It should build again, detect fullscreen reliably through its window, and show a channel's logo whole in the channel info panel instead of cropped. Picking a category should still move the selection only after the store updates.

Three spots in SectionView need attention. The layout update calls an unqualified GetTopLevel(this) to check whether the hosting Window is in FullScreen. A UserControl probably has no such member of its own, so I will call the static TopLevel.GetTopLevel explicitly. The check itself stays the same: fullscreen only when live, with no detail open. The new MainWindow toggles WindowState and calls OnWindowFullscreenChanged, so this read has to resolve to that window. UpdateChannelInfo builds the 64×64 logo with Cards.Artwork(..., rounded: true). Channel logos are often not square, so I will pass fit: true to show the logo whole inside the box. That is also the parameter the reworked Artwork probably takes, which still needs a check.

The category handler discards a task with `_ = Store.SelectCategory(cat)`. If SelectCategory now returns void, that discard no longer compiles, so I will call it plainly. The comment's ordering still has to hold: SyncCategorySelection runs first, and the later store update moves the selection. A test should check that a failed or pending category load leaves the list selection unchanged, and that the fullscreen flag clears when a detail item opens.